A few problems in the quote and history commands go unnoticed today. If the live feed leaves out one of the 19 currency pairs, the rates command fails instead of printing the rest. A login password containing "+" is not accepted. When both attempts to fetch a history archive fail, history quietly prints an empty table, as if there were no data. I want rates to keep every pair in place, leaving a missing pair's row blank. Passwords with "+" should log on. A history download that fails twice should report the error rather than look like empty data.

Right now the rates routine fills a fixed array of 19 rows from the feed and adds each one to the live table. A pair the feed omits leaves a null slot, and adding that probably throws. So one missing quote breaks the whole listing. The logon URL is built by joining the raw username and password into the query string, so a "+" probably reaches the server as a space. The history download loops over two attempts, and its bare catch does nothing but continue. After two failures it builds and prints an empty History table, and the current test even asserts that "count: 0" output.

For rates, I'd rather give the null slot a fresh row from the live table than drop it. Dropping it would shift every later pair up by one, and callers expect fixed positions. For the logon, escaping both username and password with Uri.EscapeDataString covers "+" and any other reserved character. For history, I keep the retry but rethrow on the second failure. That way the caller sees the real exception, not an empty table.

The tests need to pin all of this down. For rates, I rewrite quotes.txt without its fourth line, which is USD/CHF, run rates, and restore the file in a finally block so other tests aren't affected. I then check three things: there are still 19 lines of output, line 3 is USD/CHF with its description and empty price fields, and line 4 is EUR/CHF carrying the value from the original file. That last check proves the later rows didn't shift. For the password, logging on as a user whose password is "fx+2026" should print rates starting with EUR/USD. This depends on the fixture server knowing that account, which I still need to confirm. For history, the old test becomes one that expects the zip library's LicenseException. It still checks that exactly two identical getHistory requests went out, so the retry count stays covered.

Separately, the history parser swaps max and min for High and Low, and the indicator's decimal regex uses an unescaped dot. I'll fix both alongside these changes.